When funding accounts are retrieved for a customer without any filter and the result is iterated with foreach, a second iteration of the same result does not reliably list the same accounts as the first. Every walk over a retrieved list should yield every account, in the same order, each time. Callers reasonably pass these lists around and loop over them more than once.

The existing test helper retrieves a customer's funding accounts through the FundingAccounts builder (ForCustomer, ForClient, RetrievedBy, VideChannel, Get) and collects the ids in a single foreach inside the same method. That only ever exercises one pass over the result, so a list that can be walked only once goes unnoticed. The fault probably lies in how the list type hands out its enumerator, for example with the position kept on the collection rather than per walk. I still need to look at that in the list classes. The customer-list and Add-built-list tests changing alongside suggest the same shared enumeration code is involved.

I move the id collection into a static IdsOf(FundingAccounts) and have the existing helper return IdsOf(found). That lets a new test enumerate one retrieved result twice without repeating the loop. The new test uses a fresh customer from NewCustomerId, so no other accounts can appear. It adds two accounts with different subtypes, CHECKING and SAVINGS, and retrieves them with no filter. It then asserts that IdsOf equals the insertion-ordered ids on both calls. This pins down that the second walk is complete, not merely non-empty, and that order is stable. Comparing each walk against the expected list is stronger than only comparing the two walks with each other.